TankManager, the per-tank record GameManager keeps, is still marked up for the Unity Inspector and Unity serialization, though scenes are now built from code and nothing sets it in the editor. It should be a plain runtime class, so readers are not misled about where its values come from.

Today the class carries [Serializable], and each field (m_Instance, m_Setup, m_Health, m_AI, m_SpawnPosition, m_SpawnRotation) carries [HideInInspector]. Together these only make sense when a GameManager component in a saved scene holds these records and Unity serializes them while keeping them out of the Inspector. Scenes are now assembled in code, as the menu scene builder does, so this markup probably does nothing. It also suggests that the fields are set up in the editor, when all of them are filled at runtime. I am dropping the attributes entirely rather than swapping them for [NonSerialized], because with the class no longer serializable Unity does not look at its fields at all.

With [Serializable] gone, the using System directive is only needed if something else in the file uses the System namespace unqualified, so I need to check the rest of TankManager before I remove it. I should also look for anywhere else that relies on Unity serializing TankManager, such as JsonUtility or a prefab that carries the list. Newtonsoft is not affected by this markup. A test should check that the project still compiles, and that tanks still spawn, respawn at their stored position and rotation, and upgrade over RPC in both solo and online matches.